The doc comments on FitRTarget speak of a "box element". That sounds like a CSS or layout concept rather than a PDF FitR explicit destination, so readers misread what the wrapper caches and what the four values feed into. The comments should describe FitR destinations in PDF terms.

FitRTarget wraps an ExplicitDestinations.FitRDestination. Two of its comments use the wrong vocabulary. The GetOrCreate summary says the wrapper is cached in the "box element's" tag. The FromPage summary says the four nullable doubles go in order to the "box element", with null kept as null. The behaviour they describe seems right, but the nouns come from a layout/CSS way of talking. The same drift shows up in neighbouring code: a comparison comment mentions padding-right and thresholds, and the ExplicitDestination summary talks about "numeric, range and threshold kinds". Other files are being realigned to PDF destination terms like XYZ, FitH, FitR and FitBH, so this file should match.

This is documentation only. I'm changing the nouns to "FitR destination" and leaving the statements about ordering, null preservation and caching as they are, so there's no behaviour to test. I should still check other FitR-related comments for leftover "box" wording.